The import tests and the main-form tests create tasks dated in March and May 2026. Those dates are now past or close at hand, so when the tests run the program may treat the tasks as due and open reminder windows. A reminder that pops up in the middle of a test can steal focus, block the form under test or leave stray windows for later tests, which makes the suite flaky. The test tasks should be dated far enough ahead that no reminder opens while the tests run, for years to come, while each test still checks the same thing.

These tests build tasks with fixed dates. Before it imports, the Outlook import test adds a weekly "Team meeting" at 2026-03-04 09:30 and a monthly "Pay rent" on 2026-03-15. The storage import test serializes a legacy "Pay rent" starting 2026-03-02 and a "Birthday" on 2026-05-06. After the import, both tests assert the same dates back on the imported tasks. The main-form tests in the other file save their task with AddTask at 2026-03-04 09:00.

The dates were picked as "some time soon" and have now caught up with us. A task whose start or alarm time is past is probably picked up by the running program as due, so a reminder window opens during the test. The tests drive a real form with Application.DoEvents, so a window like that can easily disturb them. The fix is to date every test task years ahead. AddTask should also get a comment saying that the task is not due for years, so nobody moves the date back to "today".

I could instead make the tests stop reminders from firing, for example by injecting a clock or switching the reminder off during tests. That would reach into production code to solve a problem that lives only in the test data. Moving the dates keeps the change inside the tests. I'll use 2037. It is far enough out for a decade of runs and stays just short of 2038, in case anything along the import path stores times as 32-bit seconds. Probably nothing does, but it costs nothing to stay clear.

The year can't be chosen blindly, because the assertions rely on weekdays. The weekly meeting is expected to repeat on Wednesday and Friday, and the legacy "Pay rent" is expected to come back with RepeatDaysOfWeek equal to Monday. That Monday probably comes from the start date. From 2026 to 2037 is eleven years with three leap days between, a shift of fourteen days, which is a whole number of weeks. So 2037-03-04 is still a Wednesday and 2037-03-02 is still a Monday, and keeping the same month and day keeps every weekday. The times of day are unchanged: 09:30, 08:00, and the 07:45 alarm fifteen minutes before it. The absolute monthly repeat on the 15th is unaffected. The March dates used here are also not on the usual spring clock-change days, so local-time round-trips should behave as before.

Every input date and its matching expected value have to move together. That covers the two tasks set up through AddTasks and the two asserted StartTimes. It covers the two serialized Data.Task start dates and the asserted StartTime, AlarmTime and plain StartTime. It also covers the single date in AddTask. If I miss one in the import tests, an equality assertion fails at once, so the existing assertions show whether they were kept in step. I should still search the test project for any other 2026 literal that might trigger a reminder.

No new assertion is needed. The tests should keep pinning exactly what they did before, that import keeps the start time, time of day, alarm offset, repeat interval, mode and weekdays, only now with dates that cannot become due while the suite runs. The main-form tests change in other ways too: ShowMainForm reuses one form, and the recent-file test checks more. Those changes are separate from the date move but ship alongside it.